The application framework the ResultExplorer depends on has been renamed from Qiagen to Ralsatra. That covers its namespaces, the exception base type and the logger and message types. Our generated resource and event declarations still refer to the old Qiagen names, so the project will not build against the renamed framework. The message keys, internal events, filter events and the assay filter result argument type all need to point at the Ralsatra framework. Everything else should stay the same: names, message key identifiers and numbers, constructors and event payload types.

This file holds generated-style declarations for the ResultExplorer. There is a nested MessageKeys class whose static properties each return a new MessageKey built from the TechnicalMessages resource manager, a resource name and a numeric id. The ids are 400000 through 400009. There are also several event classes that derive from the framework's EventAggregatorEventBase or AsyncServiceCompletedEvent. Finally there is AssayFilterResultEventArguments, which derives from AsyncServiceCompletedArgs and takes a QiagenException and a ServiceHandle in both of its constructors. All of these framework references are written fully qualified, with the global:: prefix everywhere except in MessageKeys, under Qiagen.ApplicationFramework.

The framework now lives under Ralsatra.ApplicationFramework, and its exception base type is RalsatraException instead of QiagenException. Neighbouring files are moving at the same time. SettingsExportService now uses IRalsatraLoggerFacade, RalsatraMessage and RalsatraLogLevel, and SettingsExportCompletedArgs takes a RalsatraException. Until this file follows, every fully qualified reference here points at a namespace that no longer resolves, and the project fails to compile.

The fix is purely mechanical. I replace the root namespace and rename QiagenException to RalsatraException, and leave every other token alone. Because the references are fully qualified, an alias or a using directive would not help. The two `using Qiagen...` lines in the Events namespace block also have to become Ralsatra, or they would break the build on their own. I keep the global:: prefixes exactly where they already are, so resolution behaves the same way. The resource names and numeric ids in MessageKeys must stay byte-for-byte the same, because callers and logs depend on them. The same goes for the base constructor call and the chained constructor that passes informIfNoMatchesFound as true.

Other files change along with this one. Their Microsoft.Practices.Unity imports become Unity, and imports of Ident.ResultExplorer.Resources.Labels and Messages turn into `using static` on Ident.ResultExplorer.Resources. Those files reference MessageKeys directly, for example MessageKeys.Settings_Export_Successful_Msg. That suggests MessageKeys and Labels are probably reached as nested members of those resource classes, which fits the nested MessageKeys class here. I am not touching the nesting in this file, but I need to confirm that the nested names resolve from those static imports. Keys such as Settings_Export_Successful_Msg and AllAssaysFullyReleased are not among the keys declared here. I should check where they are defined and that those declarations are migrated too.

One edge case is any remaining textual Qiagen reference, such as the QiagenException type name, that a plain namespace swap would miss. Every constructor signature needs checking. Another is anything that serializes or reflects on full type names. A search for the leftover Qiagen identifier across the project is worth doing, because code generators or templates that produce this file would otherwise bring the old names back on the next regeneration.

For tests, the main check is that the solution builds against the Ralsatra framework. Beyond that, a test should confirm that each MessageKeys property still returns the expected resource name and numeric id. A second test should build an AssayFilterResultEventArguments with a RalsatraException and a ServiceHandle, publish it through AssayFilterResultEvent, and check that the error, the flags and the assay list arrive unchanged, with informIfNoMatchesFound defaulting to true.